The methods that resolve a group or an item from a client address or id still wrap Int16.Parse in an explicit (short) cast. Since Int16.Parse already returns a short, the cast is redundant noise. It should go, so the lookups read cleanly without changing which group or item is found.

GroupFromAddress, GroupFromId and ItemFromAddress each swap the client id prefix for "x" and split the string on underscores. They then parse one segment with Int16.Parse and use it to index this.Groups, and ItemFromAddress also parses a second segment to index g.Items. Every parse result is also cast to short, which does nothing because Int16.Parse already returns Int16. I drop the cast at the four call sites. The overload picked for the Groups and Items indexers stays the same because the argument type is still short. Parsing still throws on a bad segment, and out-of-range indexes behave as before.

This is a cleanup only. The other option would be switching to int parsing, but that could select a different indexer overload, such as a key or int one, so I'm not doing that here. Nothing else needs changing. Existing tests that resolve a group by address and by id, and an item by address, should keep passing and return the same objects as before.